Managing accounting areas still lacks two things users need. There is no working way to change an existing area's accounting purpose. The settings dialog's choice of which area opens by default also has no coverage proving it is saved. Users must be able to give an area a new purpose, or pick a different default area, confirm with OK, and find the choice stored for the client afterwards. The area-management tests should prove both.

The existing SddHost tests drive the area-management work item (Verwalten) through its form and the dialog it opens, then read back what was stored for the client. They already cover creating an area with purpose 64. Two paths have no tests. One is the settings dialog behind btnEinstellungen, where cboStandardBereich chooses the opening area. The other is changing an area via btnBereichAendern. For the change path I am adding a view with named controls (cboRechnungslegungszweck, btnOK, btnCancel) so the host can find them by name. Its controller edits a copy of the selected area as ChangedBereich rather than the grid's object, so Cancel leaves the original untouched. In the settings dialog I widen the group box and let the buttons auto-size so their captions fit.

The tests should pin the stored outcome, not the UI state. For settings, the fixture client currently opens area 50, and area 2 has the free purpose 11. Choosing "11" and pressing OK must leave exactly one MdtDatenNumZus row, and its RLZDefault must be 11. I compare through Convert.ToInt32 because the column type isn't something I want the test to depend on. For the change, I select area 2, set the purpose combo's SelectedValue to "12" and press OK. The stored Bereich row with BereichsID 2 must then hold purpose 12 as a byte. Both tests also assert that the run exits with 0.